The editor bake tools in DIYLineRecord should drive a stage controller the same way the game does. Today each update passes only a time step, so controllers whose behaviour depends on the absolute clip time, such as a jump stage that fires on its input times, simulate wrongly. Also, a line-stage bake leaves no point marker under the target at each input. Both are needed so designers get faithful stage layouts.

The bake loop in DIYLineRecord walks `timePointConfigList` frame by frame. When a frame crosses a configured time, it splits the step. It advances by `scale - (currentTime - time)` to land exactly on the point, handles input or revive there, then advances the remaining `currentTime - time`. The last point clamps to `tEndTime`. Every call is `stageController.OnUpdate(delta)`, so a controller sees only how much time passed, never where it is on the timeline. A controller that compares against its `inputTimePoints` during simulation probably cannot tell when it has reached one. I'll pass the absolute time alongside the delta at every call site. Each call gets the time it ends on: the point's time after the first part of a split, and the same time for the zero-length revive update. The tail gets `tEndTime` and the final partial step gets `currentTime`. An ordinary frame gets `currentTime`. The OnUpdate overloads on the controllers still need a look to accept this.

On input I also instantiate `pointGO` at `tStageController.recordPosition` under `target`, named from `tInputTimes.Count`, so the baked line has visible beat points. A test should load a stage file, bake it, and check that one BeatPoint exists per input time. It should also check the first point's position. For a jump controller, it should check that the jump does not start before the first input time and does start just after it.